The NPC behaviour scene test covers a bomber, a tilt smasher and a hopper, but not a stationary stomper built without an animator. Such an NPC should still find and target the player when it sees them. When its stomp comes due, the scene should log no exception. Right now nothing checks either point, so a stomper that crashes or never acquires a target when its animator is missing would go unnoticed. I want this case added to the existing NPC scene test so that both behaviours stay pinned down.

The test BomberSmasherAndHopperBehave builds one scene. It has a bomber, a smasher with a full animator block, and a hopper that gets no sight and no animator. It runs the scene and then asserts on each NPC's movement and facing. It ends by checking that SceneRun.Logged("[Exception]") is false. The stationary stomp controller, Melbetix.SuperLucky.Gameplay.Npc.NpcStationaryStompController, never appears in this scene, so the test says nothing about it. The risky setup is a stomper with no animator. A controller like this probably reaches for animator parameters or tags when it decides to stomp. Without a null guard it would throw, or it might never set its target at all.

I would rather add the stomper to this scene than write a separate test. That reuses the player, the Setup prefab and the run length, and the final exception assertion then covers the stomper for free. I place it at "-5, 0, -17", mirroring the smasher at "5, 0, -17", so the player should be in similar view. I give it the same `sight` block and no `anim`, which leaves it with no animator. I pass no custom fields, so its defaults decide when the stomp comes due. I still need to check that the run is long enough for a default stomp to fire. If it is not, the exception check would not exercise the stomp path. I reference the type by its full name because, unlike the other controllers, it lives in a namespace.

The new assertion is that SceneRun.Get<NPCElement>("Stomper").Target is not null. That proves it saw and targeted the player. The exception check then proves the stomp path survives with no animator. I also update the test's comment so it describes the stomper case.